If someone types text instead of a number for the port or the trace level in the mediator settings dialog, the service install fails after the service has already been installed and then rolls back. The dialog should refuse OK until both fields hold numbers.

Right now the settings dialog checks nothing. buttonOK_Click sets the DialogResult, and since this button is the AcceptButton, Enter goes through it too. The caller then runs Convert.ToInt32 on textBoxPort, which throws on text that is not a number. By then the service is installed, so a single typo rolls back the whole install. The cleanest place to check is in buttonOK_Click, before the DialogResult is set. If Int32.TryParse fails on either the port or the trace level, I show a message box owned by the dialog and return, which keeps the dialog open. The caller keeps its own conversion, so I only update its comment.

TryParse accepts negative numbers and does not check the port's range. That matches the goal, which is to require numbers only, and the header comment should say the same. Cancel still skips the check, because it has its own DialogResult. The existing test that expects the install to fail needs rewriting. It should enter "port", close the message box, change the port to 6000, press OK again, and then assert that the install returns 0 and the registry holds 6000.